When a call to apply updates or to run an SQL statement times out, the client reconnects and silently sends the same request again. The server may already have applied the first one, so a timeout can write the data twice. A timed-out write should be reported to the caller as an error instead of being repeated, and the call after it should go through the new session normally.

Today, both the AS_ApplyUpdates wrapper and the EjecutarSQL wrapper catch TimeoutException, call InicializaServer, and then repeat the call on the fresh connection. For a CommunicationException that retry is reasonable, because the request probably never reached the server. A timeout is different: the server may have applied the delta or run the statement and only the reply was lost. Resending it can then duplicate the write. Reads such as Progreso can keep their retry, and the comment over the EjecutarSQL CommunicationException handler needs to say that only Progreso is also retried after a timeout.

I keep the reconnect, so the next call gets a working session, but I replace the resend with a thrown COMException carrying the exception type name and the message. That matches how callers across the COM boundary already see failures. The test should make the lost host surface as a timeout, as Mono does. It should then assert that EjecutarSQL and AS_ApplyUpdates each throw COMException once, and that the immediate next call succeeds with the expected output.